The certificate configuration provider opens an X509Store for every configured store location, both when listing thumbprints and when looking up a certificate, and never closes them. The store handles should be released once each lookup finishes, without changing the results returned.

Right now both the thumbprint listing and the certificate lookup create an X509Store inside a SelectMany or Select lambda, call Open with ReadOnly, and then simply drop the store, so the native handle lives until finalization. I want each store disposed when its lambda exits, so I declare it with a using declaration. In the thumbprint path there is a catch. The lambda currently returns a lazy Select over store.Certificates. If the store is disposed on return, that enumeration would run later against a closed store, which is probably unreliable. So I materialize the thumbprints with ToList before the lambda returns, while the store is still open.

The lookup path needs the same check. I should confirm that whatever it returns from store.Certificates, such as a Find result, is a fully built collection and not something evaluated lazily after disposal. A test should enumerate the thumbprints after the call returns and still get values. It should also confirm that certificate lookup still finds a known certificate.